In Mission 05, when the player digs up a bomb, the disarm panel comes up without its background on at least some digs, probably from the second bomb on, so the panel looks broken. Every bomb dug up should show the panel with its background, each time.

In BombUI, the loop that resets each component for a new bomb turns innerContainer back on, clears each component's stopped flag and makes its button interactable again. It never touches background. My guess is that something hides the background once a bomb is disarmed, and because nothing turns it back on, the next bomb shows the panel without it. The simplest fix is to set background active in the same spot where innerContainer is re-enabled. That keeps every visual piece of the panel in one reset path, so I don't have to patch the dig or sniff code.

Since the call sits inside the per-component loop, it runs once for each component. That repeats the work, but it does no harm, and it matches how innerContainer is handled. For the test, I want to sniff and dig two bombs in a row. Each time, the test waits until the UI gameObject is active, asserts that ui.background is active, and then disarms. The second pass is the one that pins down the regression.